The business-logic layer has dead and noisy code. GetBaseInfo, ChangeWxCardPass and DelCard each construct a result object that is never used. CreateVipCard spells out the fully qualified dictionary type, unlike the rest of the code. This clutter makes it harder to see what these methods actually return or report. Tidy it up without changing any behaviour.

In GetBaseInfo I build a BaseInfoResultData and then return whatever dal.GetBaseInfo gives back, so that local is never read. ChangeWxCardPass and DelCard are void. Each creates a ResultData that nothing touches, then calls the data layer. A failure reaches the caller only as an exception from the DAL, as the comments already note. In CreateVipCard the local is typed as System.Collections.Generic.Dictionary even though the short name is used elsewhere. The short name presumably resolves here through a using directive, but I should confirm that before relying on it. The cleanest fix is to drop the dead locals and shorten the type name. I am leaving the method signatures alone. Making ChangeWxCardPass or DelCard return a ResultData would change the contract for callers, and that is not the point here.

Constructing these objects probably has no side effects. I still want a quick look at the BaseInfoResultData and ResultData constructors to be sure nothing relies on them running. CreateVipCard still casts dic["result"] straight to int, so the throw on a missing key or other numeric type is unchanged. Behaviour should be identical. The existing tests for these methods, or a compile plus a smoke run of card creation, deletion and password change, should pass untouched.